A custom-interpreter filter does not round-trip. Its script element is read as raw inner XML, but saving it back writes that markup as escaped text. Reloading the saved filter therefore gives a different script. Saving should keep the script's XML content unchanged, so a saved filter reloads and behaves as it did before.

When the interpreter type is not XPath, the reader stores the script element's InnerXml as a string. For the Custom type, ToXmlNode then wraps that string in a text node. So a script such as <a>x &amp; y</a> comes back escaped as literal text. It also no longer parses as the same markup, and a second save escapes it again. The fix on the write side is to set the script element's InnerXml from the string, which mirrors how it is read. I keep reading through InnerXml and do not switch to InnerText, because custom scripts really carry markup. This work goes together with the surrounding fixes: Compile stops overwriting the XPath in place, Const parameters read InnerText, and parameters sort by numeric index.

One edge case: InnerXml will throw if the stored string is not well-formed content. That is acceptable, because the string came from InnerXml to begin with. A test should save a custom filter whose script has an element with an escaped ampersand and check that the output contains <script><a>x &amp; y</a></script>.